The elimination camera logic is hard to read because nearly every null check and numeric comparison is wrapped in redundant casts: null tests written as casts to UnityEngine.Object on both sides, float comparisons widened to double, a float result cast to float, and a typed null cast to its own type. This noise hides the real conditions that decide which vehicles get framed and when the zoom starts. I want these checks written in their plain form, with camera behaviour left exactly the same, including how destroyed Unity objects count as missing, so the file is easier to review and maintain.

Today the class guards almost every use of a vehicle with a check like casting entrant.Vehicle to UnityEngine.Object and comparing it against a null also cast to UnityEngine.Object. The same pattern shows up for the current LevelProperties, for the entrant itself while the cached positions are refreshed, and for the PlayerFlow component in GetVehiclePosition. Numeric checks follow a similar habit: m_slowZoomTimer against StartDelay, forwardSpeed against SpeedThreshold, and totalWeight against zero are all cast to double first. GetCameraWeight's result is cast to float, and the levelFlowElimination local starts as a null cast to its own type. None of this changes what the code does, but it buries the actual conditions.

The one cast I have to think about is the UnityEngine.Object one, because Unity overloads equality so a destroyed object compares equal to null. Casting to UnityEngine.Object makes the check use that overload. If Vehicle, LevelProperties, the entrant and PlayerFlow are declared as types that inherit from UnityEngine.Object, a bare `!= null` still uses the same overloaded operator, so dropping the cast changes nothing. That is probably the case, since the cast compiles for them, but a cast from an interface also compiles. So before I remove it I still need to look at the declared type of each of these members. If any of them is an interface or a plain class, a bare comparison would quietly become reference equality and stop filtering destroyed vehicles. In that case I would keep an explicit check for that member rather than lose the behaviour.

The double casts are simpler. Widening a float to double is exact, so comparing two floats as doubles gives the same answer as comparing them as floats. Writing the zero as 0.0f keeps totalWeight > 0 identical. I do need to confirm that StartDelay and SpeedThreshold really are floats or doubles. The very next line casts SpeedThreshold to float before subtracting, which hints it may be some other type. If it has only an implicit conversion to double, the bare comparison could bind differently or fail to compile. I'll leave that (float) cast in the lookahead arithmetic alone, since it does real work if the type isn't float. For GetCameraWeight, dropping the (float) is only valid if the method already returns float; if it returns double the compiler will reject the narrowing, so the build will catch it either way.

I'm doing this as a mechanical cleanup inside this one file rather than something wider, like folding the repeated "vehicle exists and IsValid" test into a helper. A helper would shorten the loops, but it would also reshape the framing and ranking code, and I want this change to be obviously behaviour-neutral. Short-circuit order stays as it is in every condition, so Vehicle is still null-checked before IsValid, IsDestroyed or Modifications are touched.

Edge cases worth keeping in mind: a vehicle that has been destroyed but whose C# reference is still held must still be skipped when positions are cached, when the centre is weighted and in the pairwise distance loop. A level with no LevelProperties must still fall back to a fresh EliminationPlayingCameraPropertiesLevelSpecific. The zoom timer must still start only when it strictly exceeds StartDelay.

For tests, I'd pin down these outcomes rather than the syntax. With a vehicle object destroyed mid-round, its cached position should be marked absent and it should not pull the centre. With no level properties, the defaults should be used. The zoom should begin on the first frame the timer goes past the delay and not on a frame where it equals it. Lookahead should be zero when forward speed is below the threshold and begin at the threshold.